The page-object controls are tiresome to use from new pages. Every Listbox caller must pass null for unused field names, true for the common enabled case when rendering, and build an array just to select one or two items. Listbox should instead accept simple calls: omit the id and value field names, render enabled by default, and select items by listing IDs directly. Existing calls must keep compiling and behaving the same.

The Listbox constructor takes idFieldName and valueFieldName as required strings, although its own documentation says each may be null. Html(bool isEnabled) has no default, so callers spell out true even though a false value means read-only because the owner page does not support the current user's role. Select(string[] IDs) wants an explicit array. I want Listbox to match how the sibling controls are being reshaped: Dropdown gains a short constructor and params on AddData, and CheckBox, Button, FileUpload and CheckboxList get default enabled flags. So I give the two field names a default of null, default isEnabled to true, and make Select take params. I prefer these to new overloads, because a default value and params keep every existing positional call valid and do not multiply entry points. Passing an explicit array to a params parameter still binds as before, and a null array still reaches Pointer.KeepNotNull.

The unqualified Pointer references inside Listbox, such as Pointer.KeepNotNull in Html and Select, could probably become ambiguous once other namespaces in the project expose a type with that name. A using alias that pins Pointer to Sample.Pointer keeps them resolving to the intended type. Dropdown gets the same alias. Tests should check three things. A Listbox built with only ID, owner, lineCount and cssClass renders the same as one given explicit nulls. Html() matches Html(true). Select("a", "b") selects the same items as Select(new[]{"a","b"}).